Several names in the batch and main-window code do not say what they are or what they do, and that keeps tripping up anyone reading or changing it. A cell handler is named for a left-button-down even though it is wired to the preview left-button-up event. The drop routine is misspelled "Dropd". The checkbox handler is called on check and uncheck but is named as a click handler. Some locals carry unclear or numbered names. I want these names to match their real meaning, with no change at all to how the application behaves.

The batch code names things after something other than what they are. In the stats-refresh method, the `BatchStats` value pulled from `_batchInstance.BatchStats` by the stats column name lives in a local called `bcStrat`. It then feeds nine `switch` cases that read FilesLoaded through XmlFilesFailing and call `GetNew()`. Nothing about "bcStrat" tells a reader this is the stats object for one configuration column. `configStats` does. The nine cases and the early return when the column has no entry stay as they are.

The cell handler is the worst case. The cell style registers it through an `EventSetter` on `UIElement.PreviewMouseLeftButtonUpEvent`, but the method is called `DataGridCell_MouseLeftButtonDown`. That invites someone to "fix" the wrong event or to look in the wrong place when a click misbehaves. Naming it `DataGridCell_PreviewMouseLeftButtonUp` makes the name match the wiring. The body, which marks the event handled and sets the wait cursor, stays the same. I could instead change the event to match the old name, but that would change when the handler fires relative to other cell input. I don't want that, so the name changes and the wiring doesn't. The parameter stays `MouseEventArgs`, which the `MouseButtonEventHandler` construction already accepts.

`DgBatchFiles_Dropd` is a typo. It is defined in one file, called from `DgBatchFiles_Drop` with the file paths from the drop data, and called again at startup when `CliArgs` is non-empty. All three places have to move to `DgBatchFiles_Dropped` together or the build breaks. Because these are private methods on a partial class, the compiler will catch any call I miss. I should still search for string references, such as XAML handler attributes, in case the name appears there.

The config checkboxes subscribe `cb_Click` to both `Checked` and `Unchecked`. A click handler that runs on programmatic check changes is misleading, so I rename it to `cb_CheckedChanged`. Its definition lives outside the block I'm editing and still needs a look. It has to be renamed at the same time, and I need to confirm nothing else hooks it to a real `Click` event under the old name.

The same cleanup goes through the main-window partial. `udfPath` becomes `path` in both output-directory getters, and the desktop fallback when the directory does not exist is kept. `result1` and `result2` become `result` in `CheckForEditorDirtyFile` and `CheckIfRecordLengthsNeedUpdating`. Each lives in its own method, so the shared name can't collide. `selectedConfigPath` becomes `configPathSelected`, since it holds whether the dialog returned OK, not a path. That field is probably declared and read elsewhere, so every use has to follow. A rename-all refactor is the safest way to make sure that happens.

None of this should change behavior, so the main check is that the project builds cleanly and the XAML still resolves any handler names. A test, or at least a manual pass, should confirm four things. A left-button release on a batch cell still shows the wait cursor and runs its action. Dropping files and passing them on the command line both still load the batch. Checking or unchecking a config option still fires the handler. The stats grid still fills all nine rows for columns that have a `BatchStats` entry and leaves the other columns alone.